The background save code casts `bgCount` to int and `removeAds` to bool in both places where they go into `SaveData`, although the values seem to be those types already. The casts add noise and may trigger redundant-cast warnings. The save paths should read cleanly, with unchanged saved data.

Both the method that advances the background and `saveAdData` write `bgCount` and `removeAds` into a fresh `SaveData` with explicit casts. `bgCount` is reduced with `bgCount%bgs.Length` just before the write, which points to an integer field, and `removeAds` reads as a flag. If so, the casts do nothing except clutter two copies of the same assignments. I still need to check the field declarations: if `bgCount` turned out to be a float, the `(int)` cast would be changing what gets stored, and dropping it would change the save format.

Once the types check out, I drop the casts and leave the values, keys, path building and `Save` call alone. I could pull the shared save code into one helper, but that is a bigger step than this cleanup needs. A test should save and reload and confirm that `bgCount` still comes back as the same integer and `removeAds` as the same boolean, under the same keys.